The tree view never warns when a folder holds more items than the display limit. It silently shows a truncated list, so users think they are seeing everything. Separately, "open folder" from the tree's context menu fails or opens the wrong location when the path contains spaces. The warning should appear whenever items are cut off, and explorer should open the exact selected folder.

In mDirTree, every visited item bumps mCount before the limit check. The comment there says counting starts at 1 for the root and stops adding at mMaxFileNumber. So after a cut-off walk mCount probably ends equal to the limit rather than above it. DirTree then tests mCount > mMaxFileNumber, which would never be true, so the overflow MsgBox never shows. I still need to confirm how the check inside mDirTree stops the increments. Changing the test to >= matches where the counter actually ends up, and I'll correct the mDirTree comment to say "reaches" instead of "passes". One edge case stays open: a tree with exactly mMaxFileNumber items and nothing dropped would now also trigger the message. A test should pin down that a tree larger than the limit shows the warning and a tree well under it does not.

For the two context-menu handlers, sSelectedPath is handed to explorer.exe bare. A folder name with spaces or commas is then split into several arguments, so explorer opens something else or an error. Wrapping the path in double quotes in both places passes it as one argument. A root like C:\ ends up as a quoted path ending in a backslash. I should check that explorer still opens drive roots, alongside a path containing spaces.